When switching to test mode, the utility should put the locator sound back to its dedicated 880 Hz quiet tone, even if another locator file was picked earlier in MUTCD mode. Today it looks for a .wav version of that tone. The locator files are now .opus, so the lookup fails and test mode keeps the wrong sound.

The code that picks the test-mode locator walks the files in DIRECTORY_MESSAGE_LOCATOR. It compares each name, ignoring case, against "Tone_880Hz_100ms_quiet.wav". When a name matches, it stores the full path in audiofiless_["Locator"] and stops. The locator files are now Opus, so the name to compare against has to be "Tone_880Hz_100ms_quiet.opus". Otherwise nothing matches and the locator keeps whatever the user chose before. I'm changing only the literal. The loop is fine otherwise. Other places that still expect .wav audio names probably need a look too.

The mode-switching UI test should pin this down. It should create two empty files in the harness's Audio Files\Locator folder, the quiet tone and beep.opus, so that comboBoxLocator lists both. While in MUTCD (index 1), it should select beep.opus and call audio_combobox_SelectionChangeCommitted the way a real user commit would. Then it switches to test mode (index 5) and asserts that the locator text is the quiet .opus tone. That covers the case where a different locator was explicitly committed, not just left at its default.